The ratio calculations in GameplayManager, which cover the success ratio and the emitter and receiver gauge fill amounts, cast both operands to float. The second cast is redundant and adds noise to otherwise simple arithmetic. These expressions should read more cleanly while producing exactly the same values and the same HUD behaviour.

Three expressions divide a particle counter by m_nbParticlesMax, and each writes `(float)` on both sides. They are CurrentSuccess, the emitter gauge's fillAmount and the receiver gauge's fillAmount. Casting the numerator alone is enough. Once the left side is a float, C# promotes the right side to float and the division is floating-point anyway. The cast on the denominator therefore changes nothing and only makes the lines look busier. I keep the numerator cast, because removing it would turn these into integer division whenever the counters are integers, which their casts suggest. That would collapse the gauges to 0 or 1.

The results stay bit-for-bit the same, including a zero maximum. In both forms the divisor is promoted to float, so a zero m_nbParticlesMax gives infinity or NaN, not an exception. This is a behaviour-preserving cleanup, and nothing else needs to change. If there is a test, it should check that CurrentSuccess returns 0.42 for 42 received out of 100, and that each gauge fills proportionally rather than truncating.